The shared money model behind the project contract and payment screens is still named after an old release label, R6MoneyModel. It is not tied to any release: the terms form, cost-plus conversion, readiness checks, advisories, IPC terms hints and project creation all depend on it. The label tells a reader nothing about what the class covers and suggests it is temporary. I want it named for what it is, project money rules, with every caller updated so the app builds and behaves exactly as it does today.

Today the conversion form in ConvertFields reaches into R6MoneyModel for everything money-related. It calls FeeRatio to check and parse the fee box. It uses PhaseInput and PhasesOf to turn the revenue rows into ConversionPhase values and find the first bad row. On an error, TargetOf maps the server's field name onto a slot, and SentRowIndex maps the server's row number back to a visible row. The same static class serves the terms entry form, MoneyParts readiness and advisories, IpcDetailPage and ProjectsPage. The "R6" prefix is a milestone label, not a description, and I want the type to say that it models project money.

I am renaming the class itself, not wrapping it. An alias or a thin forwarding class would leave two names for one thing, and the old one would linger in new code. The class is static and holds pure helpers, so a straight rename keeps every member signature and behaviour. Nested types move with it: PhaseInput, AdvisoryTarget and Problem become ProjectMoneyModel.PhaseInput, ProjectMoneyModel.AdvisoryTarget and ProjectMoneyModel.Problem. Pattern matches such as the AdvisoryFix switch in MoneyParts, and the DurationProblem check against Problem.None, need their qualifiers updated too, not just the method calls. The file holding the class should move to match its new name.

I am leaving alone the other release-labelled names that sit nearby: IR6MoneyClient, the R6MoneyEntry class, and translation keys like "contract:r4convert.feeRule" and "shell:r12.terms.contractor". Renaming those would reach into the client contract and the copy files, which is a separate piece of work. In ConvertFields the fee is still parsed twice, once by the slot validator and once when the conversion is built, and the row-index mapping through Inputs() stays as it is. Only the type qualifier changes.

A search for R6MoneyModel across the solution, test projects included, should come back empty once I am done. Any unit tests of the model need their references renamed, and probably their test class or file name too. The existing assertions on FeeRatio, PhasesOf, TargetOf, SentRowIndex, ConvertGate and TermsHintShown should pass unchanged, and that is what proves the behaviour is the same. I will not add new tests, because a compile plus the current suite covers a pure rename.